The start tests do not check that the launcher runs MainActivity.OnCreate all the way through; they only check the picked theme. A test should prove that startup finished and that the tab bar switches tabs. HomeShowsServerData should not depend on whichever tab an earlier test left open.

Today StartTests only asserts that start picked "LightTheme". Nothing confirms that MainActivity.OnCreate ran to its end. Issue 5 is about that. The track client is set last but one in OnCreate, so if ralveRen.Droid.MainActivity.aMapTrackClient is non-null, OnCreate got nearly to the end. That is a cheap check that needs no hook into OnCreate itself. After that I want a behaviour check: go home, run app.Do("tab 5"), and expect the tab line "tabs: 1 首页 | 2 排行 | 3 发布 | 4 消息 | 5 我的*", with the star marking the selected tab.

Switching to tab 5 leaves the shared AppFixture on 我的. Test order is not fixed, so HomeShowsServerData could start on the wrong tab and fail to find the online task caption. It has to call app.Home() first as well. The fixture probably already offers Home() and Do(). That still needs a look.